Several solar map HUD buttons misbehave. The Details button on the docked panel refreshes and opens the fleet windows on any event routed to it, so hovering alone pops them up. It should open the summary for the docked node, and only on a left click. The Parliament button should open the politics window. The tech progress button should open the technology grid. The HUD and graph buttons should anchor their tooltips where the solar map tooltip sits. After an overlay toggle, the planet sidebar and the idle-map hover tooltip should update at once, not on the next GUI pass.

Today the Details handler on the docked panel does too much before it checks anything. It sets ButtonImageToDrawTwice, calls RefreshViewedFleets on FleetQuickInfoWindow.InstanceIfExists and shows FleetDetailsWindow. Only after that does it test RawZoneOnly_IsUnhandledLeftMouseDownFirstEvent. The comment above it admits this: the fleet windows open on any event routed to the zone. So merely moving the mouse over the button opens them. The name InstanceIfExists also hints that the quick-info window may be null at that point, which would be a second problem with calling it on hover. I want the handler to keep setting the draw-twice image on hover and do nothing else until the click check passes. After the check it should show NodeSummaryWindow for oldDockedNode, because a details button on a docked node's panel should describe that node and not the fleet windows.

The Parliament button still calls PopupsWindow.instance.Show_Parliament(). It should open PoliticsWindow.Instance instead, after the same mouse-down check it already has. The tech progress button needs to reach the new technology grid window, which probably means the old PerformRenderMetamapHUD_WhateverBtn* methods no longer fit.

For the HUD grid, the buttons are logbook, adviser, federation or armada management, racial power grid, race relations and tech progress. Each one is bound to one of those Game methods. The Betrayal and alliance conditions decide which of federation or armada management appears. I could keep adding tooltip logic inside Game. Instead I will build small handler objects once per render of the panel: one for the general HUD buttons, one for the technology button, and one for the three graph buttons. Each handler gets tooltipX and tooltipY copied from SolarMapTooltipX and SolarMapTooltipY, so its tooltip sits where the solar map tooltip sits. The handlers are created before any button is added, so every branch sees the same anchor. The existing conditions stay as they are: the RCI planet health check, the TechnologyTree check and the Betrayal split. Only the delegate targets change. The anchor is captured when the panel is built, so if the solar map tooltip position moves later in the same pass, these tooltips would use the earlier value. I should confirm that is acceptable.

Elsewhere in Game, overlay toggles probably expect two helpers: one that makes the planet sidebar decide right away whether it is drawn, and one that re-picks the idle-map hover node. I will add SoftRender_MetaMap, which calls AdvancedNodeDetailsSidebar.Instance.PerformPreGUILogic(). I will also add DetermineNodeToDisplayWhenSolarMapIdle. It clears MetaMapNodeBeingHoveredOver_Tooltip when that node is a fleet node and World.Instance.AllowHoveringOverArmadas is false, and leaves any other node alone. A null hover node must stay a no-op.

There is smaller tidying too. The pause button's tooltip should come from GetButtonTooltip_Pause(true) rather than a separate menu-pause getter. It still needs to be set before the event check, so hovering keeps showing it. I should check what the flag means in that method. The menu tooltip getter and several images such as imgPausePopup and the button images are now reached without `this`, so they are probably static; I need to confirm each one. The RedBlackTree using is unused and can go.

Tests should pin down the following. Hovering Details opens no window, and a left click opens the node summary for the docked node. Parliament opens the politics window. Tech progress opens the technology grid, but only when the tree mechanic is enabled. The graph buttons still appear only when graphs are allowed, with planet health only when RCI is enabled. The pause tooltip appears on hover. After an overlay toggle, a hovered armada drops its tooltip when armada hovering is disallowed, and other hovered nodes keep theirs.